The sled mod's optional integrations with Draft Animals and Seasonality have no coverage for the case where those mods are absent or present in an older version whose internals differ. The integrations should stay off without breaking anything in that case. They should log a clear info message naming the mod and version so players understand why the feature is missing, and this behaviour should be pinned by a test.

The existing tests in this file check that Start applies our Harmony postfixes, but nothing exercises the compat layers when the other mods are missing or when their assemblies don't match what we reflect into. If DraftAnimalsCompat or SeasonalityCompat ever throws or half-initializes against an older build, the sled either crashes on load or hitches to nothing in a confusing way. I want a test that first asserts neither SeasonsCompat nor SeasonalityCompat reports Installed in the bare host. It then registers fake plugins under the real Guids with version 0.1.0 through Chainloader.Load. These stubs are empty BaseUnityPlugin classes, so any type or member lookups the compat code does will fail. That is exactly the "changed internals" path.

After calling Init on both, the test should check the exact info-level log lines. One is for Draft Animals saying it can't hitch the sled. The other is for Seasonality saying seasonal snow is ignored. SeasonalityCompat.Installed must stay false. HitchOf on a freshly placed sled must return null. The Chainloader.PluginInfos entries need to be removed in a finally block so other tests don't see these fake plugins. I should probably check that both compat classes already produce those messages. If they don't, they need adjusting.